Loading a client's options by number in OptiMapper.HoleOptionenFuer works differently from every other mapper. It builds its own SQL string with a hand-made IN list and numbered parameters, instead of using the filter mechanism the other queries share. I want it to go through the same filtering path as the rest of the data access layer. The result must stay the same: the client's options for the given numbers, and an empty collection when no number is given.

Right now HoleOptionenFuer returns an empty collection when the list is null or empty. Otherwise it builds an @Mandant parameter plus one @OptionN parameter per number, joins the placeholders into a private SELECT template with an IN clause, and runs it through _FuehreSqlStatementAus. That is a one-off path beside the generic one. It carries its own SQL text and its own client condition, and it bypasses whatever _HoleAlleFuerFilter adds to queries. I plan to express the option numbers as a single Filterkriterium with Operator.SelectIn on opti_option and pass it, with _SqlSelectAlle, to _HoleAlleFuerFilter. I can then delete the hand-written constant.

Some points need checking. The filter takes the numbers as one comma-joined string, so I need to confirm that SelectIn splits the string and binds each value safely and correctly for short values. I also need to confirm that _SqlSelectAlle, or the filter path, still restricts to serverParameter.Mandant, because the old query did that explicitly. The empty-list guard stays. A test should check that only the requested options of the current client come back, that a single number and several numbers both work, and that null or empty input returns an empty collection.